The per-export state object that the HTML renderer passes through its private helpers is typed as SectionSym. That name says nothing about what the object holds: the CSS information, the sheet selector and other per-export settings. Anyone reading the cell, style, image and table-writing helpers has to trace the type to understand what "section" or "w" stands for. The type should carry a name that clearly identifies it as HTML export state, used the same way in every renderer file. HTML output must not change at all.

Many private helpers in the HTML engine take the same state object, declared as SectionSym. The table-writing code, such as ScrollUp, MethodCallTest, Test1x2x2, UnloadSymbols, TestImageNull, LogEventTypes and FindCandidates, reads members like OpenAlways and YyTable from it. The cell writers, the conditional-format style builders and the image writers take it under names such as section, captures, exportState, CurrentSect, Driver and w. The object is the HTML export's working state, and the type name does not say so. That is the readability problem I want to fix.

I am going to rename the type to THtmlExportState and update every parameter that refers to it. This keeps the T-prefix convention the renderer already follows, as in THtmlOutput, TXlsCellRange and TCssInformation. Another option is to leave the type alone and rename only the parameters, but the parameter names are inconsistent and there are many of them, so that would touch more lines and still leave the type's meaning unclear. Renaming the type is the smaller change and it fixes the real cause. I will keep the parameter names as they are, so each method body stays the same and the only difference is the declared type.

This is a pure rename, so behaviour cannot change. Member accesses like section.OpenAlways, section.YyTable and the URL check inside Test1x2x2 resolve the same way because the members are not touched. One case needs care. The type may appear outside method signatures, in local variables, fields, casts, generic arguments or its own constructor. The class declaration itself and the place where the engine creates the state object probably need the new name as well, and I still need to search for those. The renderer is spread across partial files of THtmlEngine, and several of them use the type: the cell/span writer, the row/style builder and the image/VML writer. All of them must switch together, or the build breaks.

Beyond the signatures in this file, I need to update GetColorBgra, KeyDown3, CallNextHookEx, ItemStar2, ReadPosMap, BuildGraph, NoContinuation, BitwiseAndTest, TransformLock, FindAllUsers, ToEnumerable, AllHeaders, MoveCaretDown1 and ReadFlyweight. Then I search the whole project for any remaining SectionSym references. Those could be in comments or in code that reflects on the type name, and they should be changed as well. If the type is internal, no public API is affected.

The compiler is the main check. If it builds with no SectionSym left anywhere, the rename is complete. For a test, the existing HTML export tests should produce byte-identical output before and after the rename. That should cover a sheet with conditional-format icon sets, a sheet with images rendered both as files and embedded, and a sheet using HTML 3.2 mode, because those paths all pass the state object through the renamed helpers.